Code calling drawString/draw picks anchors from a mix of old exPlane.Anchor names (LEFT_TOP, RIGHT_TOP, CNT_B, LEFT, CENTER) and bare integers. Nothing says which edge and axis each one means. Calls should state both the vertical and horizontal anchor in one naming scheme, so each position is clear to read.

In this hero-manage tab, onPaint draws the fusion card count with exPlane.Anchor.LEFT_TOP. When nCount is above zero it also draws the gold cost in text slot 3 at (600, 437) with RIGHT_TOP. The other screens changing alongside are converted to names like TopLeft, TopRight, TopCenter, MidLeft and MidCenter. Some of those drop bare integers such as 1, 3 and 4. So this file has to move to the same scheme, or it stops compiling once the old members are gone. The mapping here is direct: LEFT_TOP becomes TopLeft and RIGHT_TOP becomes TopRight. That keeps the same top edge and the same horizontal side, so the layout should not move.

Elsewhere the mapping is not always literal. CNT_B becomes TopCenter, and a plain RIGHT becomes TopRight. I will leave those choices to their own files. The branch that hides txts[3] and txts[4] when nothing is slotted stays as it is. A screenshot check should confirm that the card count and the right-aligned gold amount are still in the same place.